Exchanging goods on a paid bill fails when the customer already owes money on some other credit bill. The sale step turns down the exchange's own return credit with "This customer has no such advance to use.", because the check looks at the customer's account balance and finds no advance there. An exchange should save anyway. The returned goods should come back into stock and the new goods go out. The cash drawer should stay untouched, and the leftover credit should come off what the customer owes.

In the sale path, any credit applied must fit within the customer's advance. A credit larger than max(0, −party.Balance) is rejected unless the sale is a checkout, and any credit at all is rejected when the customer is the walk-in. An exchange passes the value of the returned lines into that same sale as its credit. So for a customer with a positive balance, meaning they owe on another bill, the limit works out to zero and the exchange fails with the advance error. Old-gold bills hit the same wall for the same reason.

The credit from an exchange is not an advance taken from the account. It comes from the goods being returned, so it only needs to be limited by the sale itself. I would rather not mark an exchange as a checkout, because that flag probably means other things. Instead, a separate input on the sale lets the caller ask for credit that is clamped to the receivable rather than to the party's advance. The existing Math.Min against the receivable still applies, and the walk-in refusal stays as it is.

The test should recreate the failing case. The customer owes 340 on one credit bill and has a second bill for two shirts paid 200 in cash. They return both shirts and take one cap at 80, keeping the difference as credit (settlement 1). After that, the shirt and cap stocks should both read 9, the drawer should equal its value from before the exchange, and the customer should owe 340 − 120. A matching check for an old-gold bill belongs in the jewellery tests.